The player manager still imports and calls into the old JZProtocol and JZWLEngine namespaces. The rest of the client now uses NetProtocol and the ZALMERIOEngine family, so this file no longer lines up with them. The goal is for this file to compile against the current namespaces. It should keep its behaviour exactly as it is: tick registration for buff effects and auto-recovery, tick removal on teardown, and the mount request sent when a function opens. This matters because a stale reference here blocks the whole client build.

Today the file pulls in JZProtocol, JZProtocol.MessageRead, JZWLEngine and JZWLEngine.Managers. It calls JZWLBaseEngine.AddTickObject in two places: once per buff from PlayerVO.buffVO.getBuffList(), and once for the AutoRecoveryAction created next to playerView. It calls JZWLBaseEngine.RemoveTickObject when tearing down. It also sends a MountGetReq through the fully qualified JZWLEngine.Managers.ProtocolManager.instance.SendMessage(26000, ...). The surrounding code already expects NetProtocol and ZALMERIOEngine, so these references are the mismatch.

I'll swap the usings to NetProtocol, ZALMERIOEngine and ZALMERIOEngine.Managers. I'll rename each JZWLBaseEngine call to ZALMERIOBaseEngine and point the fully qualified ProtocolManager path at ZALMERIOEngine.Managers. The MessageRead sub-namespace gets no replacement import. I'll have to check whether anything in the file used types from it. MountGetReq, for example, probably has to resolve from NetProtocol now. I'd rather do a straight rename than wrap things in aliases or keep both namespaces, because the neighbouring files are already dropping unused ZALMERIOEngine imports and a clean namespace set is the aim. The fully qualified ProtocolManager call could be shortened now that the Managers namespace is imported, but I'll keep it qualified so the edit stays minimal.

Beyond compiling, nothing should change. The same tick objects get added and removed, and message id 26000 still goes out with the same request. Other files that still reference the JZ namespaces need the same treatment, and I'll search the project for leftovers. A good check is that the client builds with no JZ references left. At runtime the auto-recovery tick and the buff effects should still register, and the mount request should still fire when the relevant panel function opens.